Some test fixtures insert accounting movements with bare journal codes such as BQ and AC, unlike the padded form the application probably stores and looks up. The bank-statement and supplier reconciliation tests should use realistic data so they test the real matching.

Right now the bank-statement test adds a Mouvement row with Journal 'BQ' for account 5141000000, next to a MvtReleve line of 90 credit. The supplier reconciliation test in another file builds its Mouvement rows with Journal 'AC'. I believe the real journal codes are right-aligned with two leading spaces ('  BQ', '  AC'), and the screens probably filter on that exact value. SQL ignores trailing spaces when comparing strings, but it does not ignore leading ones. So a movement with a bare code may never be picked up, or it may be picked up only through a path that real data never takes.

I am changing the fixtures rather than adding trimming to the production queries. The tests should match the stored data, and changing the queries would change behaviour for every user. Both files need the same padding. I still need to check other fixtures that insert Mouvement rows with unpadded journals. The test should confirm that the padded BQ movement is offered against the statement line.